The sample screen runner will only take the concrete SessionManager class, even though everything it does with the session goes through ISessionManager. Because of this, a caller holding some other implementation, such as a test double, cannot use the sample. It also keeps a second variable just to get from the class to the interface. I want the runner to accept any session manager through the interface, with that extra copy gone. Separately, the step comments are numbered one through eight. Those numbers add nothing and go stale whenever a step is added or moved, so they should be dropped.

RunScreen currently takes a SessionManager named ISManagerCurrent. A few lines into the method it copies that into a local ISessionManager ISManager, and from then on it uses only the local. The local gets GetMessageObject called on it, and it is passed by ref into the callout hooks: PerformTask_After_Context, the BeginPerformTask and EndPerformTask variants, AddViewInfo_ErrHdlr and so on. Nothing in the body needs the concrete type.

The local probably exists because of those ref arguments. C# will not pass a SessionManager variable as a ref ISessionManager argument, since ref parameters need an exact type match. So someone converted the parameter into a local of the interface type. That works, but it moves the type requirement to the wrong place. The method signature still forces callers to own a SessionManager, even though the body never needs one.

The cleaner fix is to type the parameter itself as ISessionManager and call it ISManager. Then the parameter can go straight into every ref argument and the copy line can go. One alternative is to keep the concrete parameter and widen inside, but that is what we have now and it still shuts out other implementations. Making RunScreen generic over the session type gains nothing, because the ref calls want ISessionManager anyway. Renaming the parameter to ISManager means none of the later uses of the name change. Only the declaration line and the local go.

Existing callers that pass a SessionManager should keep compiling, since the class already converts to ISessionManager. The current local assignment shows that. The parameter is not ref, so an ordinary implicit conversion at the call site is enough. I still want to look at each call site in the file to confirm nothing relies on the old parameter name or passes something that is not a SessionManager.

On behaviour, the ref hooks may replace the session manager they receive. Before, a replacement landed in the local. Now it lands in the parameter. Either way the new value is used by later calls within RunScreen and is not seen by the caller, so nothing changes there. IMsg is still fetched once from the incoming manager before any hook runs.

The comment numbers, "1. Open the screen." through "8. Report an error.", go as part of the same tidy-up. The wording of each step comment stays the same, including the longer note on the failed-step error handlers. Without numbers, adding or reordering a section does not mean renumbering the rest.

A test should show that RunScreen accepts an ISessionManager that is not a SessionManager. It should also show that the instance given to the ref hooks is the one supplied, unless a hook replaces it. Checking that GetMessageObject is called on that same instance would catch any leftover path through a concrete type.